Two private helpers that highlight a subscore matching the base score are misspelled as "Mimimal" instead of "Minimal". One sets the on-screen highlight and the other returns the CSS class for the HTML export. The typo also appears in the doc comments and the inline comments that refer to them. That makes the code harder to search and read. I want the spelling corrected everywhere it occurs, with no change to how scores are shown, compared or exported. Names and comments should read correctly so future readers can find and trust them.

Right now the class has two private methods, ColorizeMimimal and GetStyleForMimimal. Both compare a label's Content text to lblSystemScore.Content text. The first applies an on-screen highlight when the two match, and the second returns an extra class name, with its leading space, for the matching subscore cell in the generated HTML. The word "Mimimal" is a typo for "Minimal": the idea is that the subscore equal to the base score is the minimal one that sets it. The misspelling spreads. It is in both method names, in the doc comment of the HTML helper, in the comment about setting the base score before any colorize call, and in the comment above the HTML table rows.

There is nothing wrong with the behavior. The cost is readability. Anyone searching for "Minimal" misses these methods, and the misspelled name makes a reader stop to wonder whether it means something else. The fix is a plain rename of both methods plus correcting every comment that mentions them, so names and prose agree.

I could keep the old names as thin forwarding wrappers, but both methods are private. No other code file uses them, so this one file holds every caller. A wrapper would only keep the typo alive. I could also rename just the methods and leave the comments, but the comments name the methods explicitly, for example "under the same rule as ColorizeMimimal". Stale comments would point at something that no longer exists. Changing everything together is the clean choice.

Every call site has to move with the rename. The loading code calls ColorizeMimimal five times, once each after setting valMemory, valProcessor, valGraphics, valDisk and valDesktopGraphics. The HTML builder calls GetStyleForMimimal once per subscore row, also five times. All ten calls need the new name, or the build breaks. That is the useful part of a compile-time rename: any call I miss fails loudly instead of quietly. Nothing else changes. The order stays the same, with the base score set from SystemScore before the first colorize call. The comparison stays a text comparison of FormatScore output, and the HTML strings are character-for-character unchanged apart from the method name inside the concatenation. I should still check whether any XAML or reflection-based reference names these methods as strings. That seems unlikely for private helpers that only code calls, but it is worth a quick search for "Mimimal" across the project afterward.

There are no new edge cases, because the logic is untouched. The existing subtleties stay as they are. Equality is on formatted text, so both sides must come from FormatScore under the same culture. First() throws if an element is missing from the XML.

For testing, the build succeeding is the main check that every reference was updated. Beyond that, loading a results file should still highlight exactly the subscores whose text equals the base score. The exported HTML should still add the currentscore class to those same cells and to no others. If an HTML snapshot exists, it should be identical before and after.